The Facebook sharing tests for the level-win screen, and for the trophy room, only check a private `lastResponse` field. They read it through reflection after an in-process run. That field records a placeholder "Success Response" with no picture name or message text, so a share that posts the wrong image or caption still passes. The tests should instead check what actually gets sent to Facebook from a hosted run: the photo and message when online, and nothing when offline.

Right now the share test runs the hunt with `Play.InProcess`, once with no server and once against a `Server`. Afterwards it finds the single `LevelWin` with a `FindObjectsOfType` helper and reads `lastResponse` by reflection. It expects "" offline and "Success Response:\nPOST me/photos image message" online. That string only shows that some POST to me/photos happened. It says nothing about which file was attached or what the caption said. It also ties the test to a private field name and to objects surviving the run in this process. The trophy-room test has the same weakness, so I'm changing both together. I'll switch to `Play.Host`, which returns the run's output, and check for the logged `FB.API:` line. Offline, the output must not contain "FB.API" at all. Online, it must contain the full line "FB.API: POST me/photos image=LevelWin.png message=Hello! Level Win Statistics BowHunter2015" followed by a newline.

The trailing newline in the expected line matters. It keeps a longer caption from still matching as a prefix. With reflection gone, the `System.Reflection` using and the `Only<T>` helper are dead code here and should go. Both trophy scripts post the same image but carry different titles (BowHunter2017 and BowHunter2015). Their test should pin both lines from one run, which shows that each script sent its own caption.